When a knife swipe misses every piece of food, the knife seems to stay "mid-cut". Food the player then drags across the table gets sliced even though no swipe is happening. A miss should end the swipe the same way a hit does, so later dragging leaves food whole.

In CalJojulja, once the cut ray is built from the two screen touches, the code collects hitFoods. If that list is null or empty, it returns straight away. That return skips the slicing loop and also whatever follows it, which is probably the end-of-swipe cleanup. After a miss, the knife's swipe state is never reset, so a later drag still counts as a cut. Rather than copy that cleanup into both early-exit branches, I'll turn a null result into an empty list and let the code fall through. The foreach then does nothing and the normal ending runs for both hits and misses. I still need to check that nothing after the loop assumes at least one slice.

For the test, I'll extend the existing Issue6Tests case. I spawn a food, swipe 0.7 so the swipe misses, drag the food to a new spot, and assert tableFood still holds 3 items. Because the drag now probably reaches code that reads SunbanJojulja.TrayCollider, I'll give it a small box far away at (5,5,5) in setup so it can't interfere.